The view-wrapper helper VO exposes its typed child lookup and its factory under the single-letter name W. Every view holder and adapter calls it, and the name says nothing about what it does. This makes the constructors hard to read and review. The wanted outcome is descriptive names: FindView for looking up a typed child view by resource id, and GetInstance for wrapping a raw view.

Today the MVJ constructor pulls its title, duration, placed-at and view-count TextViews, the DWImageView and the LinearLayout VideoInformation through view.W<T>(id). It sets the image's RequestedDimensions to 250x150 right after the image lookup, before looking up VideoInformation. The lookup works, but W is opaque. The same name is also overloaded as the static VO.W(cell) factory elsewhere, so a reader cannot tell a lookup from a construction at a glance. I'll rename the instance generic to FindView<T> and the static factory to GetInstance. I'm keeping VO as a helper rather than calling FindViewById plus a cast at each site, because that keeps the typed lookup in one place.

In this file the work is a mechanical call-site swap. The ids stay the same and so do the 250x150 default and the comment about subclasses such as QVJ. Every other caller has to move at the same time, including EventViewHolder, YFJ, PostItemViewHolder, the adapters using VO.W(cell) and the header inflater. Otherwise the build breaks. A test should check that MVJ still resolves all six views to non-null instances of the right types and that Image.RequestedDimensions is 250x150 after construction.